In the code that saves a row and the code that decides whether the fixed-row grid may be edited, the local variables have misleading names. The combo box bound to the "YearPeriod" control is called comboBoxKjYear, and the string built from BeginKjYear plus the zero-padded BeginPeriod is called KjYear. Both actually hold a year-and-period value, not just a year. Please rename them so they say what they hold. This makes the period comparison that gates editing easier to read and check. Behaviour must not change.

Two methods fetch the "YearPeriod" control through CommonFunction.FindControl into a variable named comboBoxKjYear. SaveRow uses it to build the "YearPeriod" parameter, with dots stripped. The second method, after QueryOperation, builds a "YYYY.MM" string from BeginKjYear and BeginPeriod padded to two digits. It stores that in KjYear and compares the combo value against it with CompareTo to decide whether gridInputFixedRow.AllowEditing is set. The names suggest a bare year, but both values are year-plus-period. A reader checking the comment about zero-padded text comparison has to work out that "KjYear" is really the starting year-period.

I rename the combo box to comboBoxYearPeriod in both methods, matching the control name it is looked up by. I rename the string to BeginYearPeriod so its tie to BeginKjYear and BeginPeriod is visible. I leave the fields BeginKjYear and BeginPeriod alone. They are probably used elsewhere, and renaming them reaches beyond these two locals. I also keep the comparison, the padding and the Replace(".", "") exactly as they are. Only identifiers change.

Both variables are method locals, so nothing outside these methods needs updating. I still need to confirm that every use inside each method is renamed, so the code compiles. There is no behaviour to test beyond what exists. An existing check could still confirm that editing is allowed for a period equal to or after the begin period when bSecurity holds, and that a row still saves with the period passed without the dot.